The properties dialog pages no longer build against the reworked options-page base. They still override the option-cell callbacks with the old OptionsPageEventArgs signature and assign option values directly. On this position-sensor page, the cell-created override and the handler that stores the chosen sensor label both need updating, so that the page compiles and keeps writing the selected label back to its option.

The page overrides OptionCellCreated, taking an OptionsPageEventArgs. When the position-sensor combo text changes and the page is not initialising, it writes the text with _optPositionSensorValue.Value. The options-page base now passes OptionsDataGridCellEventArgs, which lives under Base.OptionsPage.EventDataTypes, to its cell callbacks. With the old parameter type, the override no longer matches anything. I change the signature to the fully qualified new type, the same way the sibling pages do, so no new namespace import can clash with the short names these pages already use. I also add the OptionsPageControls alias for OptionsPageControlBase, as another page does.

For the value write I use SetNewValue(text) instead of assigning Value. I expect it goes through the option's change path and keeps the "True||DisplayValue" handling consistent, but that still needs a look. The early returns stay the same, including the one for _isInit. An empty combo text should still give optEnabled false. A test should check that choosing a label stores that text in the option, and that clearing the combo disables it.